Three directory helpers misbehave. Extracting an archive silently drops empty files. The output callback passed to `DIRECTORY.CopyDirectory` is never called, so callers cannot tell which files went into the zip. Name extraction with `GetFileNames` corrupts names that contain the prefix or postfix text in the middle, such as "catalog" under a "log" prefix. All three should work correctly and be covered by the existing directory test.

`CopyDirectory` hands `null` to `CopyFiles` as the output callback, so files are never reported at any level. This includes the recursive calls, which pass `output` on to `CopyDirectory` but not into `CopyFiles`. Extraction keeps a central-directory entry only when `item.FileSize != 0`. That check is meant to skip folder entries, but it also throws away real zero-length files. The correct sign of a folder entry is a name ending in "/". `ExtractNameFromFile` uses `Replace` for the prefix and postfix, which strips every occurrence anywhere in the name. The fix is to strip the prefix only when the name starts with it and the postfix only when it ends with it.

I'm extending the existing update/copy test rather than writing new ones. Putting an empty file in dest makes the round trip through the zip and the file comparison fail if empty files go missing. Collecting the callback results into a list and asserting that the nested "sub/old.txt" appears checks that reporting reaches subdirectories. Finally, a file named "log.catalog.txt" should come back from `GetFileNames(..., "log", "txt")` as exactly "catalog". That pins down that the inner "log" survives.